The lab-object drag test doesn't exercise the path a player takes. It attaches the drag behaviour to the flask itself and sends mouse messages straight to the object. It would still pass if the laboratory check's prologue never made the flask draggable, or if a real press, hold and release never reached it. I want the test to cover the actual flow. After the prologue is closed, a held mouse should drag the flask at its own depth with the camera locked. On release, the flask should take the free slot nearest where it was let go and glide there. The test's name and comment should say so.

The test opens exercise 0 and closes the prologue. It then adds an `ObjectDragControl` to the flask by hand, registers a callback that records the slot on completion, and steps once. After that it fakes `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` through `Host.Send`. So it only checks the component in isolation. It says nothing about whether the lab check's prologue frees the flask, and nothing about whether real pointer input reaches it. If the prologue probably already attaches a drag control, adding a second one may even double up the handling.

I'll stop adding the component and drive the pointer instead. The mouse goes over the flask's screen position and I assert that `Host.Press(flask)` is accepted, which also proves something on the flask takes the press. Then I move the mouse to the target and step one frame so the held drag updates. `Host.Release()` ends it. The other checks stay:
- the camera angles lock during the drag and unlock after release;
- the flask's screen x matches the target within the tolerance;
- the home slot is emptied;
- no free slot is closer to the drop point than the one taken;
- after 32 steps the flask sits at its slot.

I drop the assertion that the callback's slot equals `m_ObjectList[taken]`, because the test no longer owns that callback. Whatever the prologue wires up is its own business.

There are edge cases. `Host.Press` has to hit the flask through the camera at its current position, so nothing in front of it should intercept the press. The single step after moving must be enough for the drag to follow; if the drag smooths over several frames, the x-position check would catch that. The test is renamed to `AFreedLabObjectIsDraggedToTheFreeSlotNearestWhereItIsLetGo`, and the comment now says the object is freed by the prologue and dragged with a held mouse.